Several catch blocks around file reads and writes and PDF parsing bind the exception only to copy its message into a local that is never used. This causes unused-variable compiler warnings and reads as though the error is handled. Clean these up without changing behaviour.

In this file four try/catch blocks follow the same pattern. One is around the PDF parsing that sets `referencia`, one around a `Lector.ReadLine`, and two around `Lector.WriteLine` calls, one of them in `SetInalambricasFileFromCadena`. Each catches `Exception ex` and assigns `ex.Message` to a local `ExMessage` that nothing reads. The read block also sets `t = ""`. The other blocks do nothing else. The variable exists only to make the catch look non-empty, and it triggers warnings. The same pattern, with locals named `error`, `message`, `_Noutilizar` or `_`, appears in several other files. The work covers all of them.

I'm switching each one to a bare `catch`, keeping any fallback assignment such as `t = ""`. I considered logging the message or showing it to the user. That would change behaviour, and it is a separate decision about how failures get reported, so this is a pure cleanup. Swallowing the exception stays exactly as it is. A test should confirm that a missing or unreadable file still yields `t == ""` and that write failures still don't throw.